The transfers page code that refreshes the four queue cards (copy, download, upload, AI subtitles) uses two local helpers with cryptic three-letter names, Chk and Chl. Anyone reading the refresh routine has to jump into each helper to learn that one applies the selected-card styling and the other writes the card's name-and-count label and its screen-reader text. The helpers should carry names that say what they do, so the refresh routine reads plainly. Behaviour, visuals and accessibility output must stay exactly as they are now.

The refresh routine on TransfersPage does two things for each card. When the selection has changed, it calls Chk on CopyCard, DownloadCard, UploadCard and SubtitleCard with the matching TransfersViewModel tab constant. Chk compares ViewModel.SelectedTab to the tab and gives the selected card the surface fill and an accent border, and unselected cards a transparent background. The routine also sets the idle or busy state foreground brushes. Every time it runs, the routine calls Chl with a localization key, the queue count and the tab. Chl builds "name (count)" through Loc.T and writes it into the first TextBlock of the card's content panel, along with the selected state that screen readers hear.

The only problem is readability. Chk and Chl differ by one letter, hint at "check" and "label" at most, and sit next to each other, so they are easy to mix up. The comments above the local functions already explain them, which shows the names aren't doing that job. I'll rename Chk to ApplySelection and Chl to ApplyLabel. Both names match what the helpers actually do.

I'm keeping them as local functions rather than moving them to private methods. They read `surface` and probably other brushes captured from the enclosing routine, and pulling them out would mean passing those values in or turning them into fields. That is a larger change with no benefit for a rename. I'm also not merging the two helpers into one. They run under different conditions: selection styling only when `changed` is true, labels on every refresh so count and language updates land. Merging them would blur that split.

There are eight call sites and two declarations, all inside this one routine. Because the helpers are local, nothing outside the routine can refer to them, so no other file needs updating. The comments stay as they are. There's no behaviour to test beyond the page still compiling and rendering the same way. If there are UI tests, they should still confirm that the selected card gets the accent styling and that each card's label shows "name (count)" in the current language.